Every time the test helper starts the stub app server, it walks up the directory tree from the test binaries to find the solution file and then builds the path to the AppServer executable. The location never changes during a test run, so this lookup should happen once per run, not on every start or restart.

Right now `Start()` begins at `AppContext.BaseDirectory`. It climbs parent directories until it finds `KNmIctelBD.sln`, combines that root with `stubs/AppServer/bin/Debug/net48/AppServer.exe`, and launches that path under mono. Each `Server` instance, and each call to `Start()`, repeats the file-system walk even though the result is fixed for the whole process. I'll move the lookup into a private static method and keep its result in a static readonly field. `Start()` then only builds the process arguments from that field and `Port`.

A static initializer runs at some point before the field is first read, not necessarily on first use of the type. The climb itself stays the same, including the trim of a trailing slash before `GetDirectoryName`. One edge case matters: if the solution file is never found, the loop reaches a null root, and an exception now surfaces as a type initializer failure on `Server` rather than inside `Start()`. That makes the error less direct, so it's worth checking.

A test should confirm that several `Server` instances still launch the same executable and come up within the existing 30-second deadline.